The server module hosts the security, standard and stream services but nothing for the extended channel. A client install's workflow steps (approving work sheets, receiving goods notes, processing stock issues and the like) have nothing on the server to answer them. The server should serve those calls too, using its own container and database.

ServerModule opens host, host2 and host4 today. All of them share one child container, and the module closes them on shutdown. No host answers the extended contract, so client proxies on the ExtendedEndPoint channel have nothing to reach. The gap in the numbering (no host3) probably marks where that host used to be. I want a third UnityServiceHost for SystemExtendedService. It gets the same childContainer as the others and opens between host2 and host4. Close closes it along with the rest.

The extended service resolves each document service from the container it is given. That means it has to live on the shared child container. A separate container would not see the registrations made by the documents' modules or the authentication manager.

A refusal from an underlying service is thrown as it is, so it reaches the client as a FaultException rather than a null. The client tests should pin down both the success case and the refusal through the real SystemExtendedService. Whether an issue of stock really moves the server's stock needs an end-to-end check against the server install.